The UDP discovery response parser picks fields out of the split reply using bare numeric positions. It also compares the reported part number against hard-coded "60-1679-01" and "60-1877-01" strings. Nothing says which slot holds the password mask, the access mode or MAC B, so the code is hard to read and easy to break. The same part-number literals also appear in the connection service, so a change has to be made in several places. I want the field positions and the ShareLink Pro part numbers named and defined in one shared place, with parsing behaviour exactly as it is today.

Right now the parser takes the first three entries of vals as part number, firmware and host name. It then loops over controlVals and switches on the index. Slot 0 is confirm mode, 1 is the access mode (skipped if it contains an "e"), 2 is the admin password mask check for "****", 3 and 4 are the MACs for A and B, 5 and 6 are the IPs for A and B, 7 is the connection count, 8 is presentation mode and 9 is the password mask flag. Every one of these is a bare integer, both in the case label and in the array access inside it. The IP handling runs under case 6 but also reads slots 5, 3 and 4. Nothing in the code ties those numbers together.

The problem is readability and duplication, not behaviour. A reader cannot tell what slot 7 means without the comments, and the comments are uneven. The part-number strings that decide whether a device has a second interface also appear in the connection service, where "60-1679-01" decides whether an IPAddressB attempt gets queued. If a new model is added or a number changes, every literal has to be found by hand.

I plan to hang named indices off UdpResponse, as a nested Index with PartNumber, Firmware, HostName, ConfirmMode, AccessMode, Password, MAC_A, MAC_B, IP_A, IP_B, ConnectionCount, PresentationMode and PasswordMask. I will reference the part numbers through Sharelink.Data.Abstractions.Supported.PartNumbers, as ShareLinkPro_1000 and ShareLinkPro_500. The indices are used as case labels, so they have to be compile-time constants (const int), not static readonly fields or an enum without casts. An enum would force a cast at every array access and in the switch against an int loop variable, so plain int constants are cleaner. Putting the indices on UdpResponse keeps them next to the type whose fields they fill. The part numbers belong in the shared abstractions project, because the infrastructure service needs them too and will use Supported.PartNumbers.

The values must match today's numbers exactly: PartNumber 0, Firmware 1, HostName 2 in vals, and 0 through 9 in controlVals as listed above. Note that PartNumber/Firmware/HostName share values with ConfirmMode/AccessMode/Password. That is fine because they index different arrays, but the constants must not be one enum with unique values. ShareLinkPro_1000 must be "60-1679-01" and ShareLinkPro_500 must be "60-1877-01". One mistyped constant would quietly swap fields or drop dual-IP handling. The loop still bounds i by controlVals.Length, and case IP_B still reads IP_A at a lower index, so nothing about bounds changes.

Alongside this, the connection service swaps its literal for Supported.PartNumbers.ShareLinkPro_1000. The portable project has to be able to reference Sharelink.Data.Abstractions; I still need to check that reference exists. Any other place comparing part numbers as strings is probably worth sweeping too. The UDPC header in the SISC helper is getting the same treatment with named byte constants, which is separate but in the same spirit.

A test should feed a known response string through the parser and assert every field. It should cover PartNumber, Firmware, HostName, ConfirmMode, AccessMode, HasAdminPassword, ConnectionCount, PresentationMode and PasswordMaskMode. It should also check the A/B addresses for a 1000-series part number, and for a 500-series one, where B must be empty. A unit test that pins the constant values themselves to the old integers and strings guards against later drift.